Several game scripts test boolean flags by comparing them with throwaway local variables that are always set to true. Examples are MaxRunner in the gameplay Update and OnGUI, ShowLevelWindow, ShowBestScore, Player_newAnimation and isLogin. This is noisy and misleading to readers. The wanted outcome is that each flag is tested directly, with unchanged behaviour.

In this file, Update declares a local maxrunner set to true only so it can check MaxRunner == maxrunner. OnGUI declares ok = true and checks MaxRunner == ok before drawing the speed bar. Since both locals are always true, the comparisons are the same as reading MaxRunner itself. The extra variables suggest a comparison value that could change when it never does. I'll drop the locals and write if (MaxRunner) in both places. The 5-second timeout that clears MaxRunner and the countdown bar logic stay as they are.

The same pattern appears elsewhere. main_menu's OnGUI compares ShowLevelWindow with an ok local. A level menu's DoMyWindow compares ShowBestScore with Orijinaldr. An animation script compares Player_newAnimation and isLogin with a newAnimation local. I'll fix all of them the same way so none of these locals is left. There are no edge cases, because a bool equal to true is just that bool. A test only needs to confirm that the boost countdown, the level window, the best-score image and the armour refresh still appear under the same flag states.